The generated work panel sources, such as wcr50d and wcr50a, carry using directives for namespaces they never reference. Examples are Model, GeneXus.Web.Security, com.genexus.xml/reports/util/web, com.genexus.gxcrypto and GeneXus.Messages. This clutter slows reading and may tie builds to assemblies that aren't needed. The files should import only what they actually use.

In this partial class wcr50d, which derives from GXWorkpanel, the header imports Model, GeneXus.Web.Security, com.genexus.xml, com.genexus.reports, com.genexus.util, com.genexus.web, com.genexus.gxcrypto and GeneXus.Messages. Nothing in the class body seems to depend on them. The other partial pieces of wcr50d and wcr50a have the same kind of leftover imports, for example GeneXus.Resources, GeneXus.Cache, GeneXus.Reorg and aliases like DbR and Document. The plan is to clean all of them together rather than one file at a time. I'm dropping the directives and leaving the body untouched. Keeping them would mean every namespace must still resolve, and it hides what each file really depends on.

The edge case is a type or extension method that is pulled in quietly through one of these namespaces. If any file still needs it, the build breaks, so each removal in each file has to be checked. I keep the directives that are plausibly used, such as GeneXus.Procedure, GeneXus.Utils, GeneXus.Http, GeneXus.Data, GeneXus.Metadata, com.genexus, com.genexus.ui and GeneXus.Application. The real test is that the whole project builds cleanly and behaves exactly as before.